The day schedule has no way into the match-3 minigame. The screen code exists, but the host registers no prefab under the name "Match3". The pieces the engine places on the field by name (Block, SimpleChip, ElectricityEffect) are not registered either. Opening the screen therefore fails, so the minigame cannot be played or checked by hand. It should open as a small playable level: one goal of breaking a block that needs two hits, a limited number of moves, a visible goals panel, help, an exit, and the merchant offers for extra moves and bombs.

Today this registration code maps screen names to factories through Player.RegisterPrefab. Most entries are simple titled panels built with Titled, for example SettingsPanel, AttentionLoginMMPanel and BigRoulettePanel. That works for screens that only need to appear. The match-3 screen is different. Match3_mg has serialized references such as Game, controlAssistant, polsonFinish, merchantEnergyPanel, merchantWhizzbangPanel, energyIndicator and bombButtonController. Its screen code probably uses them as soon as it starts, so a bare titled panel would likely break as soon as the screen runs. The engine also spawns Block, SimpleChip and ElectricityEffect by name. Without those registrations the field cannot be filled.

I'll put all of this in a separate RegisterMatch3 method and call it at the end of the existing registration list, so the flat list of one-liners stays readable. The root is a Match3_mg made with Blank.Make, with destroyOnClick set to false. Under it go a Camera and a "Game" object that carries ControlAssistant, SessionAssistant, FieldAssistant and CustomChipActions. The level is a LevelProfile assigned to the FieldAssistant: width 3, height 3, a blocks array of nine entries with 2 in the centre, the single target FieldTarget.Block, and Limitation.Moves with a limit of 20. The blocks array length has to equal width times height. A 3x3 field keeps the level small enough to finish in a few moves by hand.

The rest of the scene follows what the fields expect. polsonFinish is a "Victory!" label that starts inactive. The two merchant offers come from one Offer helper because they share a shape: a text, a Buy button and a No thanks button, hidden until opened. They differ only in text and in the Match3_mg methods their buttons call: PurchaseMerchantEnergyPanel with SkipMerchantEnergyPanel, and PurchaseMerchantWhizzbangPanel with HideMerchantWhizzbangPanel. The energy indicator is a FillAmountCounterDisplay with fullCounterValue set to 100. The bomb button opens the whizzbang offer and has a BombButtonController with its counterText. The Exit button calls CreateExitDialog.

HelpMGController goes on the root object. Its helpPanel is a hidden label with an OnClickTrigger, helpBttn is a "?" button that calls Show, text is the label's Text, and stateName is "MATCH3". After that comes Blank.Fill(help, 0). I think it fills the remaining serialized fields, but I still need to check exactly what it does. The TargetPanel gets Score, Moves and Time labels through a Counted helper, each inside a PulsingObject box. Its LevelTargetsController gets one Target0 slot with an icon and a count, plus a targetsInfo entry for FieldTarget.Block. That entry's sprite comes from Resources.Load at "Match3/block". I still need to check whether that resource exists. If it does not, the icon will probably stay empty.

Two edge cases matter. Every panel that should start hidden has to be deactivated before the screen shows, or the offers and the victory text will appear at once. The Block and SimpleChip prefabs are registered with only a SpriteRenderer and their engine components, and ElectricityEffect as an empty object. Whether the engine needs anything more on them needs a look. On the schedule side, a "match3" action of type "screen" with an ActionScreenOpener targeting "Match3" is added to the Daytime slot, so the screen can be reached through normal play.

A test should open the screen through the daytime action and check several things. All Match3_mg references are set and not null. The level is 3x3 with the centre block of strength 2 and 20 moves. The offers and the finish label start inactive. Buy, No thanks, the bomb button and Exit are wired to the named methods. Breaking the centre block twice should complete the single goal.